Some methods of SprayComponent carry clutter that makes them harder to read. There are explicit Vector2 casts where the conversion already happens implicitly, a loop variable declared and seeded outside the loop that only uses it inside, and a local alias that just repeats a field. I want these spots in MakeSplash, ColourBetween, the spray-direction method and WorldToPixelCoordinates tidied up. Spraying, splash placement and pixel mapping must behave exactly as they do now. The only goal is code that is easier to follow and maintain.

Two places compute `Vector2.Distance` between a `Vector2` and `(Vector2)transform.position`. `transform.position` is a `Vector3`, and Unity converts it to `Vector2` implicitly when it is passed where a `Vector2` is expected, so the casts add nothing. I'll drop them in those `Distance` calls. I'll keep the cast in `dir = (worldPos - (Vector2)transform.position)`. There, subtracting a `Vector3` from a `Vector2` without the cast could be ambiguous, because implicit conversions run both ways, so the cast is needed.

In `ColourBetween`, `pos` is declared before the loop and set to `startPoint`, but that first value is never read. Each iteration overwrites it before `MakeSplash` uses it. I'll declare it inside the loop body from `Vector2.Lerp`. The loop bounds and step, from 0 up to and including 1 in steps of `1f / distance`, stay as they are. So does the zero-distance case, where `interpolate` becomes infinity and the loop runs once at fraction 0. This is a readability change, not a fix.

In `WorldToPixelCoordinates`, `var sprite = drawingSprite` is just an alias. Reading `drawingSprite.rect` and `drawingSprite.bounds` directly gives the same values in the same order, because nothing changes the field within the method. `pixelsPerUnit` and the centering math are untouched. Nothing outside these methods needs changing. A test for this, if one exists, should check that `WorldToPixelCoordinates` returns the same pixel coordinates for fixed inputs. It should also check that `ColourBetween` makes the same number of `MakeSplash` calls at the same positions as before.